Two things in the system settings screen need fixing. The KSNET terminal payment path opens the final payment step with outdated arguments: it passes the login user key and only a yes/no for whether there is a price. The step should get the payer details and the actual chosen price. Separately, the image button next to the unregistered-member SMS message does nothing. It should let the user pick an image file.

In the KSNET terminal branch, after frmSmsPayStep2 returns OK, I build frmSmsPayStep3. I currently pass VARS_LOGIN_USER_KEY first, then the name, mobile and e-mail from step 2, "ksnet" and "단말기", and finally oFrm0.fnGetPayPrice <> 0. That last argument collapses the price to a boolean. The step 3 form now probably takes the payer fields first and the price itself, so the call should drop the user key and pass oFrm0.fnGetPayPrice directly. PayOption is still set from oFrm0.fnGetPayOption afterwards, and the OK and 무통장 handling stays as it is. The other wizards that open frmSmsPayStep3, for SMS credit and member-limit release, probably need the same argument order, and I still need to check them. A zero price should now reach step 3 as 0 rather than False, so step 3 has to handle that value itself.

For the unregistered-member SMS image, the enable rule for txtUnRegSmsImage and its button already exists, but btnUnRegSmsImage has no Click handler. I'll add one that shows the form's OpenFileDialog1 and writes FileName into txtUnRegSmsImage only on OK. A cancel should leave the existing path alone. A test should confirm that the price is passed through unchanged and that cancelling the dialog keeps the previous text.